On the final level, the evil cave man is not a real opponent. He should notice the hero when the hero comes near, chase him, and club him again and again at close range, with each blow costing a fixed amount of health. The hero's spear hits on him should also show on his health bar. Without this, the last fight cannot be won or lost in a way that means anything.

The final-level tests cover the win condition: killing the cave man finishes the game and saves it as complete. Nothing pins down how the fight itself plays out. In the scene setup the hero and his EnemySensor sit on layer 2, "Ignore Raycast". Enemies and dinosaurs get no explicit layer. Layer 20 is named EnemyDetector, and I mean it as the layer of bodies that projectiles pass: the player and the enemies. So I am moving the hero, the sensor, generic enemies and dinosaurs onto layer 20, and giving the hero's CharacterController a 0.7 radius. The cave man's right hand sits at local (0.4, 1.2, 0.4) with a 1.2-deep club, probably badly placed for a swing that should land on someone right in front of him. I am repositioning the hand and shortening the club, and enlarging the enemy weapon hit box. Other files may need matching changes in the AI and combat code.

I test from the outside rather than asserting on colliders. In the first test I put the hero 20 units behind the cave man. After one second EvilCaveManAIController.State should be Chase, and after three more it should be ShortRangeAttack. Over a further three seconds health should drop by at least 10, always in whole steps of 5, so more than one blow lands and no fractional damage sneaks in. In the second test I start with a spear, stand 6 units away facing him, attack once, and expect the screen to show EvilCaveManHealthBar at 0.7.